In the batch-results acknowledgement handler, some local names say the wrong thing. The variable that holds the path of the file written to the inbox from the incoming payload is called `responsePayloadPath`, which suggests a response. The SQL text built to look up `TRANS_LOG` by PayloadID is named `q`. Readers tracing what goes to the responders or into the logs are misled or slowed down. Each name should describe what it holds, with no change at all in behaviour, log text or what the responders receive.

Today the handler declares `responsePayloadPath` as an empty string near the top. It passes it as the out argument to `WritePayloadToInbox`, along with the sender ID, payload ID, timestamp and the UTF-8 decoded payload. It then treats a null or whitespace result as "nothing was written" and returns an error envelope early. Otherwise the same value is interpolated into the "File written to:" real-time log entry. Later, for transaction types "276" and "270", it is handed to `CallIxreNixBatch` as the file for the claim status or eligibility responder. At no point is it a response payload. It is the inbox file that the submitted payload was written to, so the name points readers the wrong way.

The lookup of the original transaction has a similar, smaller problem. The SELECT against `TRANS_LOG`, with PayloadID quote-doubled into the literal, is stored in `q`. It is then passed to `dbMan.GetDataReader` next to `rdr` and `cn`. Those reader and connection names are conventional. A one-letter query string in the middle of that block is just noise.

I'm going with plain renames, `inboxFile` and `query`, rather than anything larger. One alternative is to return the path from `WritePayloadToInbox` instead of using an out parameter. That would change a method signature that other code probably calls, and it goes beyond making the names honest. I also don't want to touch the emptiness check, the early return, or how the SQL is assembled. The point is that every path stays byte-for-byte the same in what it does. The only thing that changes is what a reader understands.

There are a few places to be careful. The comment above the `WritePayloadToInbox` call names the variable explicitly, so it has to be reworded to `inboxFile`, or it will describe something that no longer exists. The log message text "File written to:" stays as it is. Only the interpolated identifier changes, so log readers and anything that parses those entries see the same output. The out argument still has to be definitely assigned before use. Since `WritePayloadToInbox` assigns it through the out parameter before it is read, that doesn't change. Both switch branches must pass the renamed variable. If a stray old reference survived, the build would fail, so the compiler catches misses in this file. Nothing is exposed by name outside the method, because these are locals.

The sibling service handlers have the same kind of drift. There is a stopwatch called `startTime` and an elapsed value called `timeSpan`. They are worth renaming in the same pass so the services read consistently. Those are also locals, and the logged text around them stays the same.

Since no behaviour changes, tests shouldn't need new expectations, and the existing ones should keep passing as they are. If I add coverage, it should pin down the following. The path reported in the "File written to:" log entry is the same path that `CallIxreNixBatch` receives for a 276 or 270 original transaction. An empty or whitespace inbox path still produces the early error envelope, with no responder call. The `TRANS_LOG` query still matches on PayloadID, with single quotes doubled.